The 360° sharing test only checks that Scene3D.Me.Share360Url is non-empty, which proves nothing about what was shared. The shared work should be one page holding every room's panorama, with six cube faces per room. The test should confirm that the page really contains them.

Today the test ends by asserting that Share360Url is not the empty string. A broken upload would still pass, for example if only one room went up, some faces were missing, or each room went to a separate page. What I care about is that the link resolves to a single page showing each room's six faces. So I fetch the URL with an HttpClient and count the img tags whose file names carry a room index followed by a face suffix. I group them by the room index and expect two groups of six each.

Grouping by the captured index, not simply counting twelve images, also catches a case where one room gets extra faces and another gets too few. The regex ties the test to the naming pattern of the uploaded jpgs. If that naming changes, the test has to change with it. This file probably needs System.Net.Http, System.Text.RegularExpressions and System.Linq imports if they are not already there.